The XML built for the doctor's first-page record contains three wrong fields. The original disease begin date element carries the end date, so both elements hold the same value. The metastasis days element is formatted as a date and time, not as free text. The birthplace element (CHUSHENGDI) holds the birth date formatted as a timestamp, not the place of birth. The exported data should carry the correct values in each element, because downstream consumers and printed records depend on them.

The serializer builds the XML by hand with a StringBuilder. It pairs each element with a field on p_objContent.m_objContent. Date fields go through m_strDateTimeToString, and text fields go through clsXmlConverter.m_strReplaceMark so markup characters are escaped. Three spots break that pairing. ORIGINALDISEASEBEGINDATE is fed m_strOriginalDiseaseEndDate, a copy-paste of the ENDDATE line just below it. METASTASISDAYS sends m_strMetastasisDays through the date formatter, although its neighbours ORIGINALDISEASEDAYS and METASTASISTIMES treat "days" and "times" as text. CHUSHENGDI (birthplace) is filled from m_strChuShengData, which looks like the birth date, with ToString("yyyy年MM月dd日 HH:mm:ss").

For each spot the fix is to use the right field and the right conversion. The begin date switches to m_strOriginalDiseaseBeginDate and keeps the date formatter. Metastasis days uses m_strReplaceMark, the same as ORIGINALDISEASEDAYS. Birthplace reads m_strBirthPlace through m_strReplaceMark. A place name can contain characters that would break the XML, so escaping matters there. I still need to confirm that m_strBirthPlace exists on the content type and is filled in by the form. If the birth date should still be exported, it probably belongs in its own element. I won't keep it in CHUSHENGDI. I should also check whether the matching XML parse side reads these elements with the symmetric conversions. If the reader expects a date in METASTASISDAYS, it has to change too.

Tests should round-trip a record with different begin and end dates and confirm each element keeps its own value. They should also check that a non-date string in metastasis days comes through unchanged, and that a birthplace containing '<' or '&' is escaped correctly.